When the next free account number (Kto) is generated, the code always skips exactly two characters before checking whether the rest is numerically zero. That is wrong for masks whose preset is not two characters long, and it throws when the remainder is not numeric. Numbering should follow the mask's actual preset and should never crash.

After EvaluateNextFreeKey returns newKto, the current code cuts off the first two characters with Substring(2) and passes the rest to Convert.ToDouble. If that value is zero, the last character is replaced with "1". The fixed offset assumes every input mask has a two-character preset like "D0". With a longer or shorter preset the wrong digits get checked. Convert.ToDouble throws a FormatException on a non-numeric remainder, and Substring(2) throws if the key is exactly one character long. My fix reads the preset length from _mandant.GetInputMask(inputMaskNumber).Presets and uses that as the offset. I also require the key to be longer than the preset, and I parse with double.TryParse, so a non-numeric remainder is left unchanged.

The shared resource controller has the same hard-coded Substring(2) check in its check-digit correction, so it needs the same fix to keep both paths consistent. Tests should pin down four cases: "D00000" becomes "D00001"; a mask whose preset is not two characters long; a non-numeric suffix is left unchanged without throwing; and a key no longer than its preset is left alone.